The behaviour class carries redundant statements that make its setup harder to read. A freshly created label is forced to scale 1.0 just before its real scale is computed, and the title bookmark is read from preferences during startup in a way that appears redundant. Tidy this up without changing what players see or which bookmark is used.

In the options button setup and in the message notepaper code, a label is created and then assigned a scale of 1.0 on one line, only to be reassigned on the next line. That second assignment is the Mathf.Min of a target scale (style.defaultLabelScale, or 0.5f for the message) and 80% of the available width divided by label.GetPointWidth(). The label comes from AddLabel or new FLabel, so its scale is probably already 1.0, which makes the reset a no-op. I should still confirm that GetPointWidth returns the unscaled width on a new label; if it does, dropping the reset changes nothing. The same step gets checked for both places, since they follow the same pattern.

During startup, currentBookmark is loaded through Preferences.LoadTitleBookmark() right after the story is created. I intend to drop that early load. I still need to check where currentBookmark is read and set elsewhere, so that nothing sees a null bookmark in between. The other files changing alongside this probably take over that load. A useful check is that the Options label and the notepaper message keep the same size and fit within their widths, and that the title screen still resumes the saved bookmark.